The parameter type enumeration mixes .NET storage types (Int16, Int32, UInt32, Single, Double), a catch-all Other, and a ParameterArray entry that describes shape rather than value kind. As a result, the decoder and the code that consumes its output disagree. Parameter types should describe only the kind of value (boolean, integer, unsigned, floating point, enumeration), with array-ness expressed separately, so that decoding and property building line up.

The decoder in this file returns Enum, Boolean, UInt32 or Int32. The switch that builds ParameterProperties, however, matches Boolean/Other, Single/Double and Int16/UInt32. A decoded Int32 therefore never reaches the integer branch and probably ends up in whatever the switch does otherwise. The root cause is that the enum encodes storage widths the firmware metadata does not actually distinguish; width already lives in SizeInBits. I'll collapse the enum to value kinds: Bool, Integer, UnsignedInt, FloatingPoint and Enumeration. Then the decoder's outputs and the switch cases come from the same small set, and Integer is handled together with UnsignedInt. Other was annotated as a bitmask and shared the boolean branch. I'm dropping it from that case, and I still need to check where bitmask parameters are produced so they aren't silently unmatched.

ParameterArray goes away as a type. In the firmware fixes, the array entries become UnsignedInt, and their multiplicity comes from Elements and the collection type, which I'm renaming from MultiElementCollection to Array. The conversion code's GetDotNetType call then keys on BitIndexedCollectionType.Array. Every other reference to the old names needs updating, and GetDotNetType must map the new members. Tests should pin down that each decoder result hits its intended switch branch, especially Integer. They should also check that a 32-bit, zero-minimum, non-fractional parameter still decodes as UnsignedInt.